When the overview is already open and an OP export runs, its export folder button still acts as if there were no export: clicking it shows a "no export" message instead of opening the folder. The overview should open the newest export's folder right away, without needing to be reopened.

The overview subscribes to the transaction service's last-export events. LastOpExportFileChanged and LastDebExportFileChanded only enable the buttons and update the date text. They never store the new transaction in m_TransaktionLastOpos or m_TransaktionLastDebitor. The click handlers probably still read those fields, which still hold the state from when the form opened, and so they report that no export exists. I assign the incoming transaction in each handler rather than looking it up again on click, because the event already delivers it. A transaction without files is an edge case: OpenTransactionFolder indexes Dateien[0] unguarded, so I check Count first and let it fall back to the export root. The client and service outlive the form, so Dispose has to unsubscribe the handlers.

In the OP export test, I drive the overview that was open before the export. Right after the archive checks, I click buttonR7Export inside a DialogDriver and assert that no message appeared. A parallel check for buttonLimitantragFolder goes in the debitor export test.